In the company info rows, the minimum purchase amount (最低購入金額) and the dividend yield (配当利回り) come out as raw, unformatted text. They should read like the rest of the symbol detail figures, as a grouped money amount and as a percentage rate, so users can read them at a glance.

The company info table pairs each row key with a title and an EIRowType. EzTradableValue and HaitouRimawari are typed as Text, so the view's template selector gives them TextTemplate and the value appears as it arrives, with no digit grouping and no percent sign. EIRowType only knows Text, URL and Date. I will add Amount and Rate to it instead of formatting the strings inside the model. That keeps presentation in the view layer, which is already where the templates live. Each row then states what kind of value it holds. The selector gains AmountTemplate and RateTemplate cases. Any type without its own template still falls back to text. The new templates probably still need defining and wiring up in the XAML.

Amount is 3 and Rate is 4, so the existing values 0–2 keep their numbers. That matters because the enum sits near a Serializable type. Values that don't parse as numbers, like empty strings, need a close look in the templates. A test should check that the two rows resolve to the amount and rate templates and render grouped and percent forms. Separately, the detail view rows gain format strings, and the test now expects 発行済株式数 as "4,000,000".